In MapItem's state handling, the Demolished case names the instantiated character `obj`, which is vague next to the surrounding code. Rename it to reflect that it holds the created character, so the locked-material logic reads clearly. Behaviour must not change.

In the Demolished branch of the state switch, `CharacterManager.CreateCharacter(Info.characterId, characterContainer)` returns a GameObject stored in a local called `obj`. If the map isn't unlocked according to `MapManager.IsMapUnlocked(parentMap.mapType)`, the code gathers every `CharacterMapMaterialHandler` in its children, including inactive ones, and calls `SetLocked` on each non-null handler. The name `obj` says nothing about what the object is, and the comment above the case already talks about "their character", so I'm renaming the local to `character`.

This is a pure rename within a single case block, so no other code depends on it. I still need to check that no other local named `character` sits in the enclosing switch scope, since C# case labels share one scope and a duplicate would fail to compile. Both uses, the assignment and the `GetComponentsInChildren` call, have to switch to the new name. No behaviour changes, so a compile check is enough and no new test is needed.